ToFixed is supposed to cut a value to s decimal places toward zero, but some values come out one step too low. For example, 1.15 cut to two places gives 1.14 instead of 1.15. Displayed and exported numbers should be cut as they read in decimal.

Right now ToFixed splits d into Math.Truncate(d) and the fractional remainder in double. It multiplies the remainder by n = Math.Pow(10, s) and applies Floor for non-negative values and Ceiling for negative ones. The problem is binary representation. 1.15 - 1 is 0.1499..., so after scaling by 100 the Floor drops to 14, and the result is 1.14. The negative branch has the mirror problem with Ceiling. Adding an epsilon before Floor would be a guess that can push exact edge values up. Doing the same arithmetic in decimal is cleaner.

So I convert d and n to decimal, keep the same Truncate plus Floor/Ceiling structure, and cast the result back to double. The doc comment also needs to say why decimal is used. One edge case: the decimal cast throws for values outside decimal's range and for NaN or infinity, and callers probably never pass those, but I should check. Tests should pin 1.15 → 1.15, -1.15 → -1.15, 3.14159 → 3.14, -3.14159 → -3.14, and s = 0.